The merchant's menu only lets customers drill into the coffee section. The cakes section cannot be opened to see individual items, so a customer cannot look at something like the Brownie and its description and price. Cake items should be browsable the same way drinks are.

The browse test AND_13_BrowseTheMerchantsPagesMapAndContact currently runs the app with a script that logs in by email, taps OUR MENU, opens ESPRESSO, backs out twice, then checks FIND US and CONTACT US. Drinks show a detail line such as "A double shot of our house blend: 2.20". Nothing checks that CAKES opens to a list of cake items, or that a cake's detail page renders. That section probably has no item data or no navigation wired up, so it needs to be fixed in the menu data and screen code elsewhere in the project.

I want cakes to follow the same path as drinks, using the same item-detail page and the same "description: price" format, rather than a separate layout. The test should extend the existing script: after returning to the merchant's home, tap CAKES, then Brownie, then back. It should assert "Dark chocolate: 2.90" on the Brownie screen. The later FIND US and CONTACT US checks still need to pass after these extra steps, which confirms that back navigation from the cakes section lands on the right screen.